When geometry sits between the orbit target and the camera, the camera in MouseOrbitImproved should move in to the point where the line of sight is blocked, so the target stays visible. Today it lands at the wrong distance and can still end up hidden behind walls.

In the orbit update, distance is first clamped between distanceMin and distanceMax using the scroll wheel. Then a Physics.Linecast runs from target.position to the camera's current transform.position. On a hit, the code subtracts hit.distance from distance. But hit.distance is measured from the target to the obstruction, so it is already the distance the camera should sit at. Subtracting it instead leaves the camera at the leftover span, distance minus hit.distance. That value has no direct relation to where the wall is. It can land the camera on the far side of the obstruction, or very near the target, and it can even go negative if distance is smaller than hit.distance.

The fix is to assign hit.distance to distance directly, rather than adjusting the subtraction. That makes the camera sit exactly at the blocking surface. As the comment says, this still happens after the clamp, so the result can drop below distanceMin. I'll reword the comment to say the camera is pulled in "to" the hit distance. One concern remains. Since distance now persists at the hit value, the scroll-based clamp on the next frame starts from that smaller value. That is probably fine, but it is worth checking how it feels. A test should place a collider between the target and the camera and check that the resulting camera distance from the target equals the hit distance.